The alarm-record test that covers real-time lists, counts and the analysis endpoints seeds more than it checks. It sets up an access group, a group device, and a live sensor row only for a user-access filter and a real-time list count. Its expected strings are also hard to read. I want it trimmed to a compact, readable test. It should still exercise the real-time list filters (marks, name, focus, sorting and paging), history, info, level and sensor-name endpoints, and the monthly compare, curve, rank, risk and capability analyses, with expectations that match the smaller seed.

Right now `RecordsCountsAndAnalysis` seeds three devices under the B5-R prefix. It also adds a `DeviceAccessUser`/`DeviceAccessDevice` pair for group 95, a `StationAttention` for user 95 on B5-R3, a `DeviceSensor` on B5-R1 stamped with `DateTime.Now`, and a spread of current and ended alarms. The first real-time query passes `userID=95&userAccess=true` and expects only B5-R3. Then `GetAlarmListRealTime` is checked for a count of 1, and `GetAlarmAdvice` is checked for the 'w' advice with a count of 2. The device digits are pulled out with a `Regex.Matches` on "Code':'B5-R(.)".

The access-group rows serve only that single userAccess case. The sensor row most likely exists only for the `GetAlarmListRealTime` count. Those cases are the least central here, and each one pulls unrelated tables into the seed. I'll drop the access rows, the sensor row, the userAccess query, the list-realtime assertion and the advice assertion. The first query becomes a plain unfiltered call, and with no access filter it should return all three current alarms, in the order "123". The other real-time cases (isMarks, name, isFocus with userID 95, and the sorted/paged one) stay as they are. The focus case still has its `StationAttention` row. The sorted/paged one still expects "3".

I'll replace the regex extraction with splitting the response on "Code':'B5-R", skipping the first piece and taking the first character of each remaining piece. That yields the same digit sequence as the capture group. It's just shorter and needs no regex namespace. One edge case I considered: any field ending in "Code" with a B5-R value would be picked up either way, so the behaviour doesn't change.

The analysis helper `M` currently sends `dateFrom=2026-01-01&dateTo=2026-02-01`. I'll send `2026-1-1` and `2026-2-1` so the query matches the unpadded style the `A(...)` seed helper already uses. The endpoints presumably parse both forms the same way. That's worth confirming if any compare/curve expectation shifts.

The expectation that has to move is `CapabilityEvaluation`. Today it expects "25,.+50,.+33.33,.+25,.+45.83}". After removing the sensor row, the third figure probably depends on live sensor data and falls to 0, and the final figure changes with it. I'll expect "25,.+50,.+0,.+25,.+37.5}". The compare, history-curve, fault-rank, risk-suggestion, risk-factor and type-statics patterns don't depend on the dropped rows, so they stay unchanged. The history, alarm-info, real-level and sensor-name-total assertions also stay.

This fits a wider tightening of the alarm tests. The scheme test is being folded together with the feedback test, and it also sheds assertions such as `CheckAlarmListener` and `GetDeviceAlarmScheme`. After the change, this test should pin down the exact device-digit order for each real-time filter and the monthly analysis figures under the smaller seed. Most of all it should pin the capability numbers, because they move with what is seeded. I'll run the fixture to confirm the new figures and the "123" ordering instead of assuming them.